When a worker's message handler throws, the transport reopens its channel and purges the queue again, so messages still waiting there are silently lost. The startup purge should happen once per start, and messages pending after a reconnect must still be delivered. Two related defects should also be fixed. After a stop, a later restart should not return early by seeing the old, disposed channel. Message ids should stay consistent when several threads publish at once.

Today the queue setup always calls QueuePurge on the queue before setting prefetch to 1. Setup runs again whenever run() loops to reconnect, and a processing error reopens the channel, so every reopen throws away the messages still queued. The purge exists to prime the pump on a fresh start. I'll keep a flag that run() clears when the service thread starts, and set it after the first purge so a reopened channel skips it. I prefer this to dropping the purge entirely, because a clean start still wants stale messages gone. I also prefer it to tracking purge state on the channel object, since the channel is exactly what gets replaced. The flag belongs to the service thread's lifetime, which is why run() resets it.

While here, the stop path joins the service thread but leaves this.channel set to the disposed channel. A later initialize() probably waits for a channel to appear, and it could end that wait on the stale one, so I'll null it after the join. getMessageID reads, wraps at 999 and increments messageCount without synchronisation, so concurrent publishers can get duplicate or skipped ids; a lock around the body fixes that. The test should make the handler throw on its first message with three messages published, then assert that all three still arrive. Order can vary after the redelivery, so it should compare them sorted.